The document that billed a billing-plan month is loaded wrong. It is meant to carry the document, its year and the record id used for settlements. Today it gets the document id twice, so the settlement record is wrong. It should carry the billing record's id for settlements instead.

In the repository loop that builds installment periods, billingDocumentId comes from itemDbo.dokRozliczId and billingDocumentYearId from dokRozliczRokId. parentId is read from dokRozliczId as well. The existing comment already admits this: both OfValues arguments get the document id. InstallmentPeriodBillingDocument.OfValues expects documentId, documentRecordId and documentYearId, so the record slot currently holds a document id. Anything that looks up the settlement record from it will hit the wrong record, or none. The DBO already exposes zapisRozliczIdDlaRozliczen, so parentId should come from that and the stale comment should go.

I still need to check that the query filling this DBO selects zapisRozliczIdDlaRozliczen for billed months. For unbilled months, it's worth checking which branch runs, probably CreateEmpty. A test should load a billed month whose document id differs from its record's id. It should then assert that DocumentRecordId equals the record's idDlaRozliczen and DocumentId equals the document id.